When the host builds the client scene, the connectivity panel is added with nothing wired into its title, message and countdown text fields. It therefore cannot show the lost or reconnected texts. Alerts such as the maintenance alert are also invisible when the host runs headless. The client should display the connectivity texts and report each alert's title and message, so that end-to-end tests can check them.

Today the host adds `NetworkConnectivityUIController` to the scene as a bare component. Its serialized text fields (`titleText`, `messageText`, `countdownText`) stay empty, so when the probe reports a lost connection the controller has nowhere to write `lostMsg` and `lostSubMsg`. I keep the result of `scene.Add`. If it is not null, I create one child GameObject with a RectTransform per field, attach a `TextMeshProUGUI`, and assign it through `SceneBuilder.Set` by field name. The alternative is building a real prefab for the panel, which is much heavier than three texts for a headless host. The new connectivity test can then read `titleText` and `messageText` through reflection and compare them to the lost texts.

Alerts come from the prefabs that `ClientUi.Build` registers. Nothing renders them, so a maintenance alert leaves no trace. I add an `AlertPrinter` component to every prefab whose type name contains "Alert", right after marking the prefabs `DontDestroyOnLoad`. Matching by name is loose, but it avoids hard references to each alert type. The printer looks for the alert by `INotifyPropertyChanged` and reads `Title` and `Message` by reflection. It prints a line only when the text changes, and it resets on enable so that a second showing prints again.